When a DANFE is printed from an imported NF-e XML, the note's message or additional-information text never appears on the printed document. The header, items and installments do appear. The message should be stored with the rest of the DANFE data, so the printed document shows the full content of the note.

In PopularDanfeComDadosDoXml, the header, item and installment helpers return entities, and each result goes through _contexto.Inserir. PopularNfeDanfeMensagens is called as a bare statement and its result is thrown away. So the message data is built but never persisted, and the report has nothing to read for that section. Other files are changing too, and they probably turn PopularNfeDanfeMensagens into a method that returns a single entity, like the other builders, instead of doing the work silently.

The fix I want is to wrap the call in _contexto.Inserir. This keeps persistence in one place, in this method, rather than having the helper insert on its own. The insert has to stay after the user's temporary rows are cleared and before the logo update, which is the order the summary comment describes. That comment also needs to mention the message. I still need to check what the helper returns when the XML has no additional information, and whether Inserir can take that value. A test should print a note that carries a message and confirm the row is stored for the right lançamento and user.